Paying for an order through a bank method (for example fawry) currently only works while cash on delivery is switched on. With cash on delivery disabled in the payment options, the order that follows an online payment is refused with "Cash On Delivery Is Not Enabled". Shops that accept only online payments should still be able to take bank-paid orders. The payment tests should show that a bank payment goes through with cash on delivery turned off.

Today ReadyToPayAsync turns on online payment and cash on delivery, and its comment says cash on delivery is on because the order created after a payment needs it. SetOptionsAsync always posts isCashOnDeliveryEnabled as true. Because of that, the bank-payment test never exercises a shop with cash on delivery off. The order creation is changing so that it rejects for disabled cash on delivery only when no bankId is given, since a bank-paid order is not cash on delivery. The fixture's comment and its forced flag should stop claiming otherwise.

I am giving SetOptionsAsync an optional cashOnDelivery parameter that defaults to true. Existing callers keep their current behaviour, and the bank test can pass false. I prefer this to changing ReadyToPayAsync itself, because other tests probably depend on cash on delivery being on. In the bank test, right after ReadyToPayAsync, I call SetOptionsAsync with online true, AllMethods and cashOnDelivery false, before adding the fawry bank method. I also add a short comment saying why. The test should then show that the bank payment and the order that follows it succeed with cash on delivery disabled. A plain cash order should still be refused under the same setting, which may deserve its own test. I still need to check that the other tests using this fixture reset the options, because this test leaves cash on delivery off for whatever runs after it.